The reset code in Spawner computes the first spawn time with a redundant self-assignment inside a conditional expression. It works, but it reads like a bug and invites confusion. It should set nextSpawn once, clearly, without changing behaviour.

In the reset path, nextSpawn is assigned the result of a ternary on isFirstSpawnDealyed. The true branch itself contains "nextSpawn = Time.fixedTime + Random.Range(minDelayBetweenSpawns, maxDelayBetweenSpawns)". So when the flag is set, the field is written twice with the same value. When the flag is clear, it is set to 0. The result is the same either way, but the nested assignment makes a reader wonder whether something else was meant. I'll drop the inner assignment so the true branch is just the expression. Random.Range is still called once, only on the delayed path. The flag is still cleared right after.

A companion cleanup in FlameThrower removes a duplicated "IsMainWeapon && IsMainWeapon" condition, which is the same kind of harmless redundancy. Nothing else needs to change. A test should check two cases. With isFirstSpawnDealyed set, nextSpawn lands between fixedTime plus the min and max delay. With the flag clear, nextSpawn is 0.